The exchange status message builder in the data component refers to ServiceResultCode members by names the enum probably no longer defines (None, Success, LicenceIsMissingOrInvalid, the LexError… names, InvalidUser), so the component probably fails to build. Even apart from that, several pairings look wrong. For example, the licence case yields the "message size" text. Each result code should again produce its matching user-facing message.

The switch turns a ServiceResultCode into a localized string through a Resources entry: no error, message size, communication error, uncompressing error, compressing error, user unknown, and a default of unknown error. The case labels probably don't match the member names the enum exposes now. The pairings also don't line up by meaning. LicenceIsMissingOrInvalid returns the message-size text, the packing-file-size cases return the communication and uncompress texts, and LexErrorDestination returns the compress text. The other files in this effort do the same kind of realignment, such as None becoming Undefined for GsiCodingKind and NGSDataSheetPointIdSourceKind. That suggests the enum names are the fixed point and this consumer has to follow them.

So I keep the resource messages and the switch layout, and relabel each case with the member whose meaning matches its message. S_OK and S_FALSE both map to the no-error text. E_MESSAGE_SIZE, E_COMMUNICATION, E_UNZIP, E_ZIP and E_SBC_NO_USER map to their own messages. I don't guard the block out the way other hunks use OTHER_DOMAIN_VERSION, because the mapping is meaningful here and the members probably exist. Every other value still falls to the unknown-error default. A test should check that each named code returns its matching resource string with the code passed as the format argument, and that an unlisted value returns the unknown-error text.